The doc comments on JuegoTeamDatabaseData's Equals and GetHashCode say the tactics object is compared by reference. That no longer holds now that tactics compares through its own Equals. The comments should describe the actual behaviour so callers do not misjudge equality.

As I read the current comments, Equals compares both the player list and the tactics object by reference. GetHashCode is described only as matching that if the inner hashes are reference-based. Across the SDK, nested types probably now get value-based Equals, and the sibling types' comments are being revised to match. That makes "tactics by reference" misleading here. The list is still a plain collection without value equality, so it stays a reference comparison. I keep the example about two records with separate but identical lists being unequal, and drop the part about tactics.

This is a documentation fix only, so Equals and GetHashCode keep their logic. The hash comment should say plainly that the list's hash is reference-based, which is consistent with Equals. It should no longer hedge about tactics. I still need to confirm that the tactics type's GetHashCode agrees with its Equals. A test could check two records that differ only in separate but equal tactics objects. They should be Equals and share a hash code. Records with separate identical lists should stay unequal.